The UI flow tests repeat the same small helpers in almost every test class. Each one has its own copy of "find a control by name", often a second one of "select a grid row" (named differently in different classes), and a hand-written block that spots the application's message box, records its text, and answers it. The copies have started to drift in names and in how the box is answered. I want one shared way to do each of these, used by every flow test, so a fix to dialog handling or control lookup happens in one place. Test behaviour and assertions must not change.

Today almost every flow test class defines a private generic `Controle<T>(Form, string)` that walks `FluxoTests.Todos(form)`, filters by type and takes the `Single` control with the given `Name`. The FormProtocolar tests have an untyped `C(form, nome)` doing the same without the type filter. Row selection is copied too, as `Selecionar` in one class and `Linha` in another. Both pick the `Single` row matching a predicate, set `grade.CurrentCell` to its first visible cell, and mark the row `Selected`. The bodies match; only the names differ.

The dialog callback passed to `Dialogos.Fechar` has the most duplication. Each copy reflects on the form for a non-public instance field `msgbox_text`. If the field is there, the form is the app's message box, so the copy adds the text to the test's list, finds a `Button` whose text is "Yes" once the `&` is stripped, and clicks it, or closes the form if there is none. Then it returns so the rest of the callback skips that form. The FormProtocolar class differs: it records the text and always closes, never answering Yes. So any shared version has to let the caller pick "answer Yes" or "just close".

I will put the dialog handling next to `Fechar` in `Dialogos`, as a method that takes the form, the list to record into, and a flag for whether to press Yes. It returns true when it handled a message box, so each callback keeps its early return in one line. For Yes-answering tests it behaves as before: record, then click Yes or close. FormProtocolar passes false and keeps its close-only behaviour. A bool is enough for the two behaviours that exist; I won't add more options. Control lookup and row selection go into `FluxoTests` as `Controle<T>` and `Selecionar`, since `Todos` already lives there and every class calls `FluxoTests.` anyway. `Linha` callers move to `Selecionar`, and `C` callers to the typed lookup with the right control type. I need to check each `C` call site and pick that type.

In this class that means calling the shared dialog handler with true, dropping the local `Controle<T>` and `Selecionar`, and qualifying the calls: the `btnImprimir`/`btnEncerrar`, `btnNovo`/`btnSalvar`, `btnBuscar`, `btnExcluir`, `btnConsultar` and `button1` clicks, plus the `radioDataCond` and date pickers. The local `Grade` helper stays, since it finds the only grid on the form rather than one by name. Once the reflection block is gone, the `System.Reflection` using here may be unused. The FormProtocolar file already drops it, and I should check this file and the others. In the listing tests, the step that picks the "1VC" row sets only `CurrentCell` and not `Selected`. Moving it onto `Selecionar` would change behaviour, so it stays inline.

Edge cases to keep: the Yes match has to keep stripping `&`, because mnemonics would otherwise break it. The fallback must still close a box that has no Yes button, or the test would hang on a modal form. The handler must return false for any form without `msgbox_text`, so the callback's `ocupado`/`ocupadas` logic still runs for real screens. `Single` keeps failing loudly on a missing or duplicate control name, which is what I want.

For verification, the existing assertions are the check. For example, `vistos` has to equal exactly the bairro-deletion confirmation, and the certificate and "ROL DOS CULPADOS: " reports each have to be captured once. A focused test of the new handler should show that it records the text and clicks Yes when asked, closes without clicking when not, and returns false for an ordinary form.